When a posted sales invoice is adjusted and posted again, the general ledger shows the new amount, but the customer's transaction record keeps the old one. The customer should owe the adjusted amount, so receivables match the books.

When a save finds the record changed on disk, Entity either throws ConcurrencyException (merge rule None) or calls Merge(fromDisk, false), copies the stored revision and saves again. Merge keeps this side's value only where an original value was recorded and takes the stored value everywhere else. An entity with TrackChanges off records no originals, so Merge overwrites every edit with the disk copy and then saves the stale values. That is probably what happens to the customer transaction rows during the adjustment's post. The journal ends up right while tCusTrDt keeps the old amount. I still need to confirm which entity takes this path.

The fix is to call Merge only when TrackChanges is on. We still take the stored revision, and we still mark an unchanged record as modified, so the save goes through with our own values. I could turn on change tracking for that entity instead, but other code may rely on the current behaviour. Throwing ConcurrencyException would make posting fail. Tracked entities keep their merge and conflict detection. In the test, after the existing journal check, I assert that the tCusTrDt amounts joined to the tCusTr rows with sSource "1001" sum to 90.